The level-pass unlock logic and the small types it depends on are longer than they need to be. Multi-line summaries, one field per line, switch blocks and a public constant for a single string make very little behaviour take up a lot of space. I want this code made compact and easier to scan, with behaviour unchanged. Passing a level must still unlock the same skins and trails. GameRuntimeData.unlockItem must still hold the first newly unlocked item, or null when nothing new unlocks. The PlayerPrefs keys must stay the same so existing saves keep working.

Right now LevelPassCondition clears GameRuntimeData.unlockItem and returns early when there is no result or the level was not passed. It takes the PlayerPartUnlockDataController instance once. It then walks the skin and trail configs, and for each row whose unlockCoinType equals the LevelPassCoinType constant ("levelGemstonePiece"), whose levelMapType matches the current map and whose unlockLevel equals the passed levelID, it calls Give. Give skips items that are already unlocked, unlocks the rest, and records the first one in unlockItem. Nothing here is broken. The aim is only to make it shorter.

I'll move the filter into Give by passing it the row's coin type, map type and level along with the current map and the passed level ID. That way each loop body becomes one call. Give can also fetch the controller itself, since Singleton.Instance always returns the same lazily created object. I'll put the filter and the IsUnlock check in one short-circuited condition, so IsUnlock still runs only for matching rows, just as before. I'll inline the string literal and drop the public LevelPassCoinType constant. I could keep the filter in the loops, but the skin and trail rows have no shared base type that carries these fields, so the parameter list is the simplest way to avoid writing the condition twice.

The same tidying applies to the neighbours. The config classes get grouped field declarations and System.Serializable. The enums collapse to single lines. Singleton becomes a null-coalescing getter. PlayerPartUnlockDataController switches to expression bodies, uses a small generic helper for FirstId, and inlines the "PartUnlock_" prefix, so its public KeyPrefix goes away. Other code may still refer to KeyPrefix or LevelPassCoinType, so I still need to check for that. A test should pin down that only matching level-pass rows unlock, that already-unlocked items, including each table's first row, are skipped, that unlockItem holds the first new item or null, and that the key format does not change.